The display UI controls still import the display interfaces (folders, pages, points) from the old JALBERIO.FX.Displays.Interfaces namespaces. Those contracts now belong in the shared JALBERIO.Common.Displays area. The controls need to build against the shared location so the old interfaces project is no longer a dependency.

This file pulls IFolder, IPage, IPoint and the root display types from the JALBERIO.FX.Displays.Interfaces namespaces. It also imports JALBERIO.Common.UI.ResourceHandler. With the contracts moving, the using directives have to point at JALBERIO.Common.Displays and its Folders, Pages and Points sub-namespaces. I keep the same grouping rather than adding aliases or fully qualifying each type. That keeps the type names in the body unchanged. I am also dropping the ResourceHandler import; it probably is unused here, but the build has to confirm that.

The same move touches many sibling files, including the interface that uses fully qualified IPage and IFolder parameters. Enum members are renamed in the move too, for example PageTypeEnum.BASE to Standard and MENU to Menu. Any reference in this file's body to the old names still needs a look. A clean compile of the whole controls project is the real test. After that, a quick tree and page editor smoke check should confirm the menu and standard page rules still behave.